When an AI answer is streamed into a caller-supplied stream, the caller's stream comes back closed. The service still needs that stream afterwards, both to write its closing line with used tokens and tool calls and, when the model asks for a tool call, to send the next prompt's output to the same stream. Those later writes fail today. A streamed response should leave the caller's stream open and writable, with ownership of the stream staying with the caller. This needs a regression test.

GetResponseAsync on RequestResponse accepts an output stream as its final argument and, when streaming is requested, writes the model's server-sent events into it while building ResponseText. The complaint is that once the call returns, that stream is no longer writable. The likeliest cause is a writer or similar wrapper around the caller's stream that is disposed when streaming finishes, which closes the underlying stream too. I still need to find the exact spot in the streaming path. The fix is probably to keep the writer open and flush it rather than dispose it. Giving the method its own internal stream would not work, because the caller wants the bytes in its own stream.

The only file I touch is the test file. The test must cover the real streaming path, so it runs an in-process server and does not mock anything. I grab a free loopback port by starting and then stopping a TcpListener, start an HttpListener on that port, and have a background thread answer one request. The answer is a text/event-stream body holding a single ChatGPT-style delta chunk with "Hello", followed by a [DONE] line. The thread swallows exceptions so that shutting the server down cannot crash the test run. I stop the listener in a finally block.

The test pins two things. The streamed content has to be parsed, so ResponseText must equal "Hello". After the call the MemoryStream must report CanWrite, and a WriteByte must succeed, which is the same kind of write the service makes next. A disposed MemoryStream would throw at that point.